When a player breaks a free meteor while normal loot is still locked, and then drags the resulting prize onto the shrine area during rain, the prize should turn into the weather's flower: a single RainFlower shrine. This behaviour has no test today, so a regression would go unnoticed.

The meteor tests already cover tapping prize bubbles into a loot shooter. Nothing pins down what a prize becomes when normal loot is locked and weather is active. I want a test that reaches that state the way a player would. It taps the crater, breaks a free meteor, restarts, waits, and fires a TapAnywhere quest event. Then it forces rain to 50% through WeatherManager.intensityPct, so the outcome does not depend on random weather.

The prize is found with FindObjectOfType<MeteorLootBehaviour>. I point the camera at Crater.Shrine, wait, then clear the look target, so the drag starts and ends in known screen space. The drag goes from the prize to an offset of (12, 0, -6). I am assuming that offset lands in valid ground near the shrine, which still needs a check. The assertion uses Assert.Single over PocoShrine instances filtered by Data.name "RainFlower". That checks the flower appears and also that it is not duplicated. No production code changes here; this is a test only.